The approval-status lookup table in the report's search setup builds its two rows in variables named dr1 and dr2. The names don't say which row is the "未审核" (0) entry and which is "已审核" (1). Readers have to check the item arrays to tell them apart. The code should name the rows for the status they represent, with no change in behaviour.

The code builds a DataTable with the columns "approve_flag" and "Text". It fills two rows: flag "0" with text "未审核" and flag "1" with text "已审核". It adds them in that order and then goes on to configure dgvSearch. The generic names dr1 and dr2 only hint at position, so anyone adding a status or reordering rows has to match the names to the flag values by hand. I'll rename them drUnapproved and drApproved so that each name carries its meaning.

Both variables are local to this block, so the rename touches only their declarations, the ItemArray assignments and the Rows.Add calls. The values, the column order and the insertion order stay exactly as they are, so whatever later binds to this table sees the same data. I considered building the rows in a loop over a flag/text pair list, but that reshapes the code more than readability needs. Nothing else needs to change. A test could check that the table still holds "0"/"未审核" followed by "1"/"已审核".